The ring progress bar control's reset method is named `Intix`, which is a misspelling and doesn't say what it does. It should be renamed to a clear, conventional name for initialisation. Every caller in the calibration screen must keep working with unchanged behaviour.

The ring progress bar user control exposes a public method `Intix`, commented as initialisation. It sets `ringProgramBar1.Progress` to 0 and resets `BackColor` to `panel2.BackColor`. The name is unclear and reads like a typo, so anyone calling it has to open the control to learn what it does. I'm renaming it to `Init`. That fits the existing comment and is what a reader would look for. I'm not adding a wrapper or keeping `Intix` as an alias. It's internal UI code, and a second name would only keep the confusion around.

In the calibration control, `Intix` is called when an axis button is picked. Depending on `curAxial`, it resets one bar and disables the other. It's also called on both bars after calibration ends, before `btnStart` is re-enabled. I'll update all of these calls. Other callers elsewhere in the project still need a check, since a missed one will fail to compile. The method body doesn't change, so behaviour stays the same. A build that succeeds is the main check. A quick manual run of starting and ending a calibration should show both rings reset to zero progress.